There is no way to put a barcode onto a page of an existing PDF. Users want to open a PDF, draw a barcode built from a configuration and data on a chosen page, and save the result. Position is given in inches or taken from the configuration's OX/OY.

Today this class offers nothing for PDFs beyond its error setup. The PDF work belongs in the editor it holds in m_editor: PdfEditorImpl opens a document in modify mode, saves it, and draws a bitmap on a 1-based page. So I give this class Open and Save that simply pass through. AddBarcode configures a Barcode from the config string, builds the bitmap with CreateBarcode, and hands it to DrawBitmap. The bitmap's pixel size and resolution set its printed size, so the configured module size is kept.

For position, callers need a way to say "use what the configuration says". A nullable or overload would be cleaner in C#, but a plain double stays easy for scripting callers. So the value -98765.0 means: read OX or OY through Utility.GetXPosition or GetYPosition. Each axis is handled on its own. Page 0, or a page past PageCount, returns false rather than throwing. CreateBarcode returns null when no symbology is chosen, and that path still needs a look. Tests should pin the out-of-range pages returning false, the sentinel against explicit inches on each axis, and a save that reopens with the image on the right page.